Every test class that exercises the data-access commands carries its own copy of the same small helpers. One builds a Hashtable from key/value pairs. One runs a save inside a committed transaction on a fresh connection. Some classes also have a helper that fills in missing keys. The settings, item setup, register and matrix tests all repeat these, and the matrix tests name the Hashtable builder differently. Please keep one shared definition of each that every test class uses. A fix to how saves are committed should then apply everywhere, and new test classes should not need to copy the code again.

Right now SettingsTests declares a private static Ht(params object[]) that walks the array two at a time into a Hashtable. It also has an instance Save<T>(Func<SqlTransaction, T>). Save opens a connection through db.Open(), begins a transaction, runs the delegate, commits and returns the result. ItemSetupTests and RegisterTests carry the same two methods word for word, plus a Rest helper that gives each key not yet present the same value. MatrixTests has the same Save, and its Hashtable builder is called Map, which casts each key to string. Four copies of the commit-on-success logic is the real problem. If the way the program saves ever changes, for example the isolation level or how the connection is opened, every copy would need the same edit, and one would likely be missed.

Save depends only on db, the injected fixture, so I'll make it an instance method on Db itself. Call sites then become db.Save(t => ...). A static helper that takes db as an argument would work, but it reads worse, and every test already holds db. Ht and Rest depend on nothing, so they go into a static class, Tests.Args. Each file pulls them in with using static Tests.Args, which keeps the existing Ht("Code", "GRO", ...) calls unchanged. A shared base class for the tests would also remove the duplication. But the classes take Db through their constructors, and an inheritance layer only to share two small functions seems heavier than a static import.

The shared Save has to behave exactly like the copies it replaces. It must open its own connection, not reuse one, because the tests then read back on separate connections, as the program does. It must commit only after the delegate returns. If the delegate throws, the using blocks dispose the transaction without committing, which rolls it back. It has to stay generic over the result. Tests that call void methods return 0 from the lambda, and the department delete returns a tuple of two counts. The UserRole test that deliberately rolls back builds its own transaction by hand, and it should keep doing so.

Map is the one difference to deal with. It indexed with (string)kv[i], while Ht stores the object key as given. Every key passed in these tests is a string literal, so the Hashtable ends up with the same keys either way. MatrixTests' ItemClass builder can switch to Ht with no change in behaviour. A non-string key would now be stored instead of throwing on the cast, but no caller passes one.

Row(DataSet) and the Insert helper in RegisterTests are also small, but they are not duplicated in every file in the same form, so I'll leave them local for now. Once the helpers are gone, some using directives such as System.Collections or System.Data.SqlClient may be unused in some files. I'll check each file rather than assume, because Hashtable and SqlTransaction still appear in a few places. The files not covered here need the same sweep for their own copies of Ht, Rest, Map or Save.

This is a pure refactor, so the existing tests are the check. Every test in the affected classes should compile against the shared helpers and pass exactly as before, with no assertion changed. In particular, the save-then-read-on-a-new-connection assertions still pass only if the shared Save really commits. That pins down the one behaviour that matters most.